GetBills takes a companyID argument but ignores it. The query it builds always filters bills to the company code HK, so any caller asking for another company's checked net sales orders in a date range gets HK's bills. The method should return bills for whichever company the caller passes in.

Right now GetBills builds an EXECUTE of spBC_SalMasterGetBillList with the filter written as one quoted string inside the call. Quotes inside that string are doubled. The filter fixes CompanyID to ''HK'' and never reads the companyID parameter. beginTime and endTime are already spliced in through LgcPosSale.SqlText, applied twice. That double pass is probably there because the value ends up inside a string literal that is itself inside another literal. The rest of the call, the ",0,2000" arguments, stays as it is.

The fix is to splice companyID into the CompanyID clause the same way as the dates, with the same double SqlText wrapping. That keeps the quoting consistent with the other values. I'm keeping the string-building style instead of switching to parameters, because the filter is passed to the procedure as text. A test should check that a non-HK company ID yields that company's bills, and that an ID containing a single quote does not break the generated statement. Callers that relied on HK being forced should still be checked to make sure they pass "HK".